The timer display code in the challenge manager carries small leftovers: a stray double semicolon after the seconds calculation, and a redundant empty-string prefix concatenated onto an already-formatted string. It should be tidied so it reads cleanly, with the on-screen timer text unchanged.

In the timer update, Seconds is assigned from (int)GameTime % 60 followed by an extra empty statement. That is harmless but noisy. Both places that set TextTimer.text write "" + string.Format(...). One is the running countdown and the other is the zeroed display when time runs out. string.Format already returns a string, so concatenating an empty literal adds nothing but confusion. I drop the prefix in both places and remove the doubled semicolon. The format strings and arguments stay exactly as they are, so the displayed "mm:ss" text is identical.

The same "" + string.Format pattern probably appears elsewhere. The ball manager's timer is one such spot, and I apply the same cleanup there. I deliberately leave the logic alone, including the isOver guard against penalties pushing GameTime below zero. This is a pure readability change. A check only needs to confirm that the timer still shows the same formatted minutes and seconds, and still shows 00:00 at expiry.